The console host's "click Type.Method [arg]" command calls the script method even when no button on screen would send it, for example from a hidden panel or a scene that is no longer loaded. A transcript can then do things a real player cannot. A click should go through a button the loaded scenes actually have, and be refused with a reason when none fits.

Right now each scene builder wires its own buttons. Part, for example, adds an Image and a Button and hangs a lambda on onClick that calls click(arg). Nothing records which button sends which method with which argument. The host has only closures, so it can't ask "is there a button for MainMenuManagerNew.OnBtnClick 18?", and the button's own wiring can't be inspected either. I want one Wire helper in Build that makes the button the way a scene file would. It reuses an existing Button or Image, or adds them if missing. It records the button with its target, method and arg, and its listener goes through Commands.Call, so a press and a typed click call the method the same way. That includes converting the argument, as GoToTutorialScene needs an int.

Sending then answers the host's question. It matches on the target's type name, the method, and an exact arg, where null means a method sent without an argument. Scene unloads destroy buttons, so Sending first drops entries whose button is gone, using Unity's destroyed-object check. A wired button can still sit in an inactive panel. The click side probably has to check activeInHierarchy and interactable, and the builders must switch from lambdas to Wire. Tests should show that a click on a hidden panel is refused, that buttons from an unloaded scene are not matched, and that null and string args are matched exactly.